A multipart XStream misbehaves in two ways. When the last part is longer than the others, as with 14 bytes split into 5 parts, reading from the middle to the end fails instead of returning the remaining bytes. Calling Dispose() or Close() on the stream directly leaves its parts open. Both should work: reads should reach the true end, and disposing should close every part.

SlicePosition divides the absolute position by DefaultPartLength and pulls the slice back only when it equals Parts. With 14 bytes in 5 parts the last part is longer, so positions 10 through 13 compute slices 5 and 6, and only 5 is caught. Clamping any slice at or past Parts to the last one fixes this, and the offset then runs up to the long tail. My test seeks to 6 and asks for 14 bytes. It should get exactly 8, matching bytes 6 through 13, so the read crosses slice boundaries and ends in the long tail.

Disposal lives in an explicit IDisposable.Dispose, and Stream's public Dispose() and Close() do not route there. I am overriding Dispose(bool) to dispose each part and then call the base, because that is the path every caller takes. For the test I write a 4-byte stream in 2 parts, call Dispose() on the concrete type, and expect the next Read to throw XAMException with INVALID_HANDLE. That shows the part handles really are closed.